When the Notifications tab has no events to show (for example, after narrowing the events in its notification settings), the empty view comes up without its "no notifications" title and track-assets heading. The empty state should show both titles, so users understand why the list is blank. The fragment's placement in the navigation host should also stop relying on a hard-coded resource number.

The NotificationsFragment presentation attribute passes 2131231625 as FragmentContentId. That raw number only points at the tab content frame while the generated resource ids keep that value, and it can drift silently whenever resources change. I'll use Resource.Id.tabContentFrame instead, the same way the regional settings fragment is being moved to named ids. In the view setup, _noEventsTitle and _trackAssetsTitle are never looked up with FindViewById, though the subtitles next to them are. So anything that later sets or toggles those two titles probably acts on null, and the empty view never shows them. I'll look them up from Resource.Id.noEventsTitle and Resource.Id.trackAssetsTitle next to the subtitles. I still need to check how these fields are used further down to be sure the lookup is all they need.

The test should narrow the chosen events until no notification matches, then open the Notifications tab. It should assert that #noEventsTitle shows Res.NoNotificationsTitle and that the trackAssetsTitle TextView is present.